In the Tinkoff E2C payment service, the AddCustomer method and the gateway error handling both call their deserialized reply `respArr`. Neither one is an array: one is a single AddCustomer reply, the other is a single ResultResponse. The misleading name makes it harder to read the failure path and the customer-key check. Please give these locals names that say what they hold. Keep the behaviour the same, and apply the same cleanup to the sibling copy of this service.

Right now AddCustomer runs Execute("AddCustomer", …) and deserializes the result as an AddCustomerResultRespone into a local named `respArr`. It throws "результат выполнения функции AddCustomer пуст" if CustomerKey is null or empty, and otherwise returns CustomerKey. Later in the file, when originalResponse does not start with "[", response.ResultHtml is deserialized as a ResultResponse, also into `respArr`. If Success is false, the code builds a message from Message, ErrorCode and Details. The name suggests an array, and it belongs to the "[" branch, which this code explicitly skips. So a reader could think the two paths handle list-shaped replies when they handle single objects.

I only want to rename the locals, to `customerReply` and `resultResponse`. The `as` casts, the null-or-empty check, the exception text and the message format all stay exactly as they are. I am not adding a null check after the `as` cast. That would change behaviour, and it is a separate question. The two uses sit in different scopes, so the names cannot clash with each other. In the error branch I still need to check that `resultResponse` does not shadow anything else in that method. It is the type name with a lowercase first letter, which C# allows.

Another file carries a near-identical copy of this service. I will rename the same locals there so the two stay aligned. Since nothing observable changes, there is no new test to write. Existing tests around AddCustomer returning CustomerKey, and around the composed gateway error message, should pass unchanged. A successful build of both files is the main check.